The UI project's code files carry many stale or conflicting using directives. The bare name `Api` is ambiguous in places that import several namespaces, such as `Models.Api` alongside `SettleAccounts`. We want each file to compile against one clear `Api` and import only what it needs.

This file sits in the `TimeoutReminder` popup namespace. It imports `Models.Offspring` and `WpfPos.PopupForms`, and it also refers to `Api` by its bare name. With that mix of namespaces, `Api` can probably resolve to more than one type. The likely culprits are a `Models.Api` namespace and the `SettleAccounts.Api` class, so the compiler reports ambiguity whatever the import order. I plan to drop the two usings that look unneeded. The unused check is still to be confirmed against the file body. Inside the namespace block I add an alias, `Api = PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api`. I prefer this to fully qualifying every call site because the alias keeps the call sites as they are.

The same pattern applies to the member, OpenTable, TakeOutOnlineRetailers and dishes files. In the settle-accounts file, dropping the `static JhmKeyboard` import means `Keyboard.FocusedElement` needs full qualification. The best check is a clean build: `Api` calls should land on the SettleAccounts class, and nothing should report as missing.